The extension-filter parsing in LocalPaths does not build when the project targets .NET Framework 4.8, because it relies on features only newer .NET offers. It needs to build for net48 and accept and reject exactly the same filters as it does today.

Extensions splits the filter on ';' and ',' using StringSplitOptions.TrimEntries together with RemoveEmptyEntries. It then checks each piece against ExtensionPattern, which is a [GeneratedRegex] partial method. Neither compiles on net48: TrimEntries does not exist there, and there is no regex source generator. The compat shims bridge other missing APIs, but not these two. So I'll make ExtensionPattern an ordinary method that returns a new Regex with the same pattern, which leaves its callers untouched. For the split, I'll split, trim each entry with Select, and drop entries that are empty after trimming with Where. This matches the combined flags, which also drop whitespace-only entries.

Building a Regex on every call costs a little, but there are at most 32 entries. A cached static field would work too. Tests should pin down that whitespace around entries is trimmed and that a filter of only separators throws. They should also check that "*.*" and "png" are rejected, and that 33 entries throw while 32 are accepted.